Process handling in ProcessAsync has three races that show up as intermittent exceptions. Spawning can throw if the child exits before its name is read. Stopping can throw because the exit code is read right after Kill, before the process has actually exited. The cancellation callback in the run helper can also fire after the normal stop path has begun. Spawn and stop should work reliably, whatever the timing.

Right now the constructor builds ProcessDescription from p.ProcessName. That property throws InvalidOperationException when the process has already exited, so a short-lived child makes Spawn fail. The simplest fallback is the file name of the module path without its extension, which is what the process name would normally be anyway. The id stays in the description. In StopAsync we call Kill and then read ExitCode straight away. The existing comment admits this relies on the process already being marked exited, and on a slow exit ExitCode throws. I'll await WaitForExitAsync right after Kill, only in the branch that kills, and reword the comment so it describes the new guarantee. Passing default for the token keeps the wait uncancellable, which is what I want here.

In the run helper, cancellationToken.Register's result is thrown away. The callback can therefore run StopAsync and Dispose concurrently with, or after, the finally block's own StopAsync and Dispose. I'll keep the registration and dispose it at the start of the finally block. Disposing the registration waits for a callback that is already running, so the two stop paths no longer overlap.

Tests should cover three cases: spawning a process that exits immediately, stopping a process that is still running, and cancelling at roughly the same time the process completes.